In the solid classes, the `VratVlastnosti` methods store the length-unit suffix in a local variable. Its name differs from class to class (`text` in some, `a` in others) and says nothing about what it holds. In the classes that use `a`, it also sits right next to side fields such as `m_stranaA`. The local should have one clear, matching name in every class, and the returned strings must stay exactly as they are.

In this class, `VratVlastnosti` builds `" " + m_jednotkyDelky` into a local called `text` and appends it after every value. It does this in the three branches for `KvadrMetodaVypoctu`: eStranaABC, eSranaABStenovaUhlopricka and eStranaABTelesovaUhlopricka. If none of them matches, it returns "-". Other solids build the same string but call it `a`, which reads like a side length in formulas that already say "a = ". None of this is a bug, only a readability and consistency problem. I will rename the local to `jednotka`, because it holds the unit, and use that name in every class.

A pure rename changes no behaviour. Every concatenation keeps the same order, prefixes and separators, and the fallback "-" stays. I am not pulling the formatting into a shared helper on the base class. Each class formats different fields with different labels, and the point here is naming, not restructuring. The same rename goes into the prism, pyramid, cone and right-prism classes. In the prism with `m_pocet_sten`, the count still gets no unit. An existing or new test should check that each method's output is unchanged, for example "ABC: A = … m, B = … m, C = … m".